In the screen-type confirmation, the local holding the previously used screen type is named `recordedForBrowser`, but it holds the last screen used on this computer or the saved connection's screen. The misleading name makes the check hard to read. It should be renamed to say what it holds, with no change in behaviour.

The method takes `settings.LastScreen` and, if that is null, falls back to `saved?.Screen`. It returns true when there is no recorded screen or when that screen equals the requested `type`. Otherwise it shows a Yes/No MessageBox that names both screens, increments `modals` while the box is open, and uses Button2 so "No" is the default. The variable is called `recordedForBrowser`, which speaks of a browser that this code does not use. A reader might think it is a separate browser setting rather than the last screen. I am renaming it to `lastScreen`, matching `settings.LastScreen`, since that is the first source and the comment already speaks of "the last screen type".

The rename is local. It touches the declaration, the null/equality check and the `AppInfo.ScreenName` call in the message. The fallback order, the comparison and the message text stay exactly the same. No test change is needed beyond confirming that the prompt still appears only when a recorded screen differs from `type`. Other files get similar local renames for readability.